Several AST node Copy methods call TrackCopy through an explicit cast of `this` to Compound. Other nodes carry similar needless casts, such as an `(int)(0)` argument or a cast on a factory result. These casts are noise, make the generated-looking code harder to read, and hide whether a cast is actually needed. Clean them up without changing behaviour.

In TdNamedAttribute, TdNoCompressAttribute and TdNotNullAttribute, each Copy builds the new node through TdEmit.Instance, then calls `((Compound)this).TrackCopy(copy, trackerTokenSource)` and returns the copy. These nodes probably derive from Compound, so TrackCopy should be reachable as `this.TrackCopy` with no upcast. The cast adds nothing. The one thing to check is whether TrackCopy is an extension method or an explicit interface member. In either of those cases the receiver type matters, so I should confirm the plain call still binds to the same method. The same pattern shows up in TdDataBaseName, TdDropDatabase, the locking configs and the query-logging nodes, so I'm changing those along with this file. Across them I'm also dropping `(int)(0)` literals, redundant argument casts like `(TdKeyword)Account`, `(object)origin != null` checks, and the `(Compound)` on a Replace result.

For the `(object)` null checks, I need to confirm that TdLogAccessFunctionMapping doesn't overload `==`/`!=`. If it does, the plain comparison would call the overload and could behave differently. The locking configs keep their `(Compound)(object)` argument cast for now. Behaviour should be unchanged, so the existing Copy tests that check the copy is tracked against the original, along with a build, are what pin this down.